ComputeVertexNormals in PrimitivesPro does its own area-weighted normal sum, so its results can differ from what Unity's Mesh.RecalculateNormals gives for the same vertices and triangles. Callers want normals that match Unity's own, so generated primitives shade the same as meshes whose normals Unity recalculated.

Today ComputeVertexNormals goes through the triangles in threes. For each one it takes the unnormalized cross product of two edges and adds it to the normal of all three corners, which weights each face by its area. It then normalizes every entry. Unity's RecalculateNormals does not promise that exact weighting, and it may treat some cases differently, such as a vertex with no triangles, where this code calls Normalize on a zero vector. So the two can disagree. Rather than chase Unity's weighting by adjusting the loop, I'll build a throwaway Mesh, assign vertices and then triangles, call RecalculateNormals, and return mesh.normals. That way the result follows Unity by definition.

There are edge cases to keep in mind. A Mesh uses 16-bit indices by default, so very large vertex arrays probably need a look. The temporary mesh should also probably be destroyed. It has to run on the main thread. Callers still need a check. A test should compare the output against RecalculateNormals on a sample primitive.